The three stat cards at the top of the main window (giveaways, joined, quizzes) have fixed positions and widths. When the window is resized they no longer match the header: they leave a gap on wide windows and get cut off on narrow ones. They should always span the header width, whole and evenly spaced.

Right now the constructor places each card once, at 20 + i * 384 with a width of 372 and a height of 90, and never touches them again. That layout fits only one client width. Anchoring cannot help, because three side-by-side controls have to share whatever width is available. Dock and Anchor on individual cards cannot split the space evenly. So I will recompute the bounds in OnLayout, which runs whenever the form resizes. Each width is (ClientSize.Width - 64) / 3, which leaves 20-pixel margins on both sides and two 12-pixel gaps. The constructor then just adds the cards, and I call base.OnLayout afterwards so the form's own layout (the 180 top padding, and syncView) still happens. Integer division can leave up to two pixels of slack on the right, so the rightmost edge lands exactly at width - 20 only when the remainder is zero.

A test should resize to a couple of sizes, for example 1000×720 and 1390×890. It should check that the first card starts at 20, that every card has width (w - 64)/3, and that the gap between cards is 12. For the right edge, it should pump messages until the cards settle. Both chosen widths divide evenly, so waiting for the right edge to reach w - 20 works.